On the group permission page, the Approve checkbox for a function is ignored when the grid is updated. Ticking Approve alone is lost on save, and ticking Save silently grants approve too. Approve should be its own right: kept when ticked alone, and never implied by Save.

When the update loop walks the function grid, it reads CBread, CBSave and CBDel, but never reads CbApprove in cell 10. The Save branch sets zEdit = 2 and zAdd = 3, and it also turns on zbolApp and zbolAdd. So the value 3 that goes into zPermission, together with the approve flag, is tied to Save. A row with only Approve ticked therefore gets neither the flag nor the value, and the tick is dropped. The name zAdd for what looks like the approve part of the sum is unclear, but I leave the naming alone.

The fix is to read CbApprove the same way as the other boxes. Save keeps zRun, zEdit, zbolRun, zbolEdit and zbolAdd, and loses zAdd and zbolApp. Approve sets zRun = 1, zAdd = 3, zbolRun and zbolApp, so it implies run, like every other right does. The zPermission sum stays as it is. The test should tick only Approve and update. It should then check that CbApprove comes back ticked and CBSave does not.